The UI test code names things misleadingly. In several tests the object that drives a dialog through its steps is stored in a variable called `dialogo` or `tela`, although elsewhere in the same code those names mean the form being driven. The two timers inside the driver are called `passo` and `mensagens`, which read like the `passos` list and the `Mensagens` property they sit next to. I want local names that say what each thing is, used the same way across the test files, with no change to what any test does. That keeps the tests readable and failures easy to trace.

The tests build a `Condutor` with a sequence of step lambdas, each taking the open dialog as `d`. They then call `Executa`, passing a lambda that receives the `GenericForm` as `tela` and opens the dialog under test. Afterwards they assert on the result and on `Mensagens`, the message-box texts collected while the dialog ran. The problem is the name of the `Condutor` local. Here it is `dialogo`, and in another file it is `tela`. Inside `Executa`, `dialogo` is the last form in `Application.OpenForms`, and `tela` is the `GenericFormModal`. So a reader of `dialogo.Mensagens` or `tela.Linhas` first thinks of a form, not of the thing that drives it.

Inside `Executa` the same problem shows up at smaller scale. The 100 ms timer that runs the next step is `passo`, and `Condutor` also holds a `passos` collection that the method checks with `Assert.Empty(passos)`. The 50 ms timer that answers message boxes is `mensagens`, and it differs only by case from the `Mensagens` list it fills. Another helper's `Faz` method repeats the same `passo`/`mensagens` pair. I'll rename the timers in both places to `timerDosPassos` and `timerDasMensagens`. Those names say each one is a timer and which job it does, and they no longer look like the collections.

For the driver object I'm choosing `condutor` everywhere, matching the type name, in place of `dialogo` and `tela`. I could rename the inner `dialogo` locals in the tick handlers to something else instead. But those really are dialogs (forms), so the name fits there, and it is the outer use that is wrong. The two tick handlers each declare their own `dialogo`, scoped to their lambda, and that stays as it is. I'm also not restructuring `Condutor` or merging the two `Faz`/`Executa` loops. This is a naming pass, and behaviour has to stay identical, including the 100 and 50 ms intervals and the order in which the timers start.

I need to check that nothing collides. In the test methods the new `condutor` local sits alongside step lambdas whose parameter is `d` and an `Executa` lambda whose parameter is `tela` or `t`, so no lambda parameter shadows it. In `DocumentoExcelVaiAoVisualizadorDoDesktop` the rename touches the constructor, the `Executa` call and the `Assert.Empty` on messages, and the `arquivo` temp file logic is unaffected. While I'm in the neighbouring files, a few other locals read ambiguously too, and I'll give them descriptive names in the same spirit. `fichas` holds only a count, so it becomes `quantidadeDeFichas`. `combo` holds a control name, so it becomes `nomeDoCombo`. `planilha` holds an `XLWorkbook`, so it becomes `pastaDeTrabalho`.

Every reference has to move with its declaration: the `Executa` call, the assertions on `Mensagens` or `Linhas`, the `Tick +=` subscriptions and the `Start()` calls. The compiler catches any reference I miss, because the old names stop existing in those scopes. The risky case is a name that still resolves to something else. `mensagens` versus `Mensagens` is exactly that kind of near-miss, so I'll read each changed scope carefully rather than trust a blind replace.

No new test is needed. What has to hold is that the existing tests compile and produce the same results. Each still asserts the same expected message arrays, the same returned dates and numbers, and the same saved entities, so any behavioural slip from the rename would show up in those assertions.